The cloud spawning in SkyDecorationManager casts the result of every Instantiate call to GameObject, even though the prefab arrays it instantiates from already give back a GameObject. There are six of these casts, covering the default, purple and gray clouds, both for the first cloud and for each follow-up cloud. They add noise, and IDE and analyzer warnings flag them. This is part of a wider tidy-up of redundant code across the project. The wanted outcome is that these call sites read cleanly and raise no warnings, while clouds spawn, move and get replaced exactly as they do now.

Each cloud branch in SkyDecorationManager picks a random index into one of three arrays: defaultClouds, purpleClouds or grayClouds. It then instantiates that prefab under this.gameObject.transform. The first cloud goes at x 0 so the sky is not empty on load, and later clouds go at x -19 once mainCloud has passed local x 2. The new object is stored as mainCloud and tweened with DOLocalMoveX toward 19. Every one of these Instantiate calls is wrapped in an explicit (GameObject) cast.

Those casts come from the old non-generic Instantiate, which returned UnityEngine.Object. Unity now has the generic overload Instantiate<T>(T original, Vector3, Quaternion, Transform) returning T. The arrays are indexed directly and the result is assigned to a GameObject local, so the arrays are probably declared as GameObject[]. That is worth confirming in the field declarations. If they are, overload resolution already picks the generic form, T is inferred as GameObject, and the cast does nothing. Analyzers flag it as redundant, and that is the whole issue.

The fix is to drop the cast at all six sites and keep the arguments exactly as they are: same prefab selection, same positions, same rotation, same parent. I considered declaring the locals with var. I'm keeping the explicit GameObject type because it documents what mainCloud holds and makes the change purely subtractive. I'm also leaving alone the other oddities in these lines, such as the spacing in "UnityEngine.Random .Range" and the repeated branch structure. They are not part of this cleanup, and restructuring the three near-identical branches would risk behaviour changes that a warning fix should not carry.

The main edge case is the type of the arrays. If any of them were declared as a broader type, for example Object[], or as a component type, removing the cast would stop compiling or would return the wrong type. The compiler catches that, so a clean build is the real check. There is no runtime difference when the arrays are GameObject[]: the same overload returns the same object, and the DOTween callbacks and the mainCloud bookkeeping are untouched.

The same pattern appears in other files. The heart pack shop builds buttons with GameObject.Instantiate(packPrefab, ...) under an explicit cast, and that cast can go for the same reason, assuming packPrefab is a GameObject. In the same pass, RandomSeedPopupHandler has item.gameObject.gameObject, where the second access is redundant. SeedController has two locals in MoveByFan that are assigned and never read, plus an initializer on characterIndex that is probably overwritten on every path. The compiler's definite-assignment check will confirm that once the initializer is gone. These are independent edits, but they share the goal of quieting warnings without changing behaviour.

Testing is mostly compilation plus a quick play check. The project must build with no errors and with the redundant-cast warnings gone for these lines. In play mode, each sky type should still show a cloud at x 0 on start. A new cloud should still appear from x -19 under the manager's transform once the current one passes x 2, and it should still travel to 19 at the same speeds. No automated test seems warranted for a change that leaves the IL semantics the same.